The project answer-base code in Ixrerio.Rpt.ProjAB no longer builds against the shared definitions it depends on. It still uses status names such as Warning, Normal and EndOfEnum, item type names such as Estimation.ItemType.Line, the short Estimation.DeprecUse form, and a ulong first argument to ABPair. The shared definitions no longer match any of these. The code needs to compile again. Filter validation, coverage enumeration and the age, life and use text must report the statuses and item types that the rest of the answer base now expects, so that callers read results the same way everywhere.

Right now this file validates end filters, walks the filtered coverage list and builds the age, life and use strings for the cached transfer item. It does all of that with names the shared types no longer provide. The filter check returns ABStatus.Warning for three different failures and ABStatus.Normal on success. The coverage step returns ABStatus.EndOfEnum once _abEnum.ItemNum reaches FilteredOrderedCoverages.Count. The item-text helpers test _cachedLinTrItem.Type against Estimation.ItemType.Line. The sibling ProjAB partial files are moving to the same vocabulary: OK, Error, NotHandled, NotFound, InvalidAnswer, and TransferItemType.Item in place of Standard. So this file has to follow, or the partial class will not build.

For the statuses, I map by meaning rather than by one rename for each old name. Normal becomes OK, and EndOfEnum becomes EndOfList. Warning needs more care. In the tax sub-pair path, a trailing pair after subPair and any sub-pair other than the tax-number question both mean the filter was recognised but is malformed, so those return FoundWithProblems. The default branch of the tax switch is different: it means the requested question is not one this code answers. That matches NotHandled, which another partial file also uses for its own unhandled default. Folding all three into one status would throw away a distinction that callers can now use.

For item types, _cachedLinTrItem is a transfer item. Its Type is probably Jalterel.Core.Project.TransferItemType, where the line item is called Item. I qualify that name fully in the four age, life and use helpers. I do not add a new alias at the top of this file, because ItemType already means something here. The DeprecUse cases go to Core.Data.Estimation.DeprecUse for the same reason: the short Estimation prefix no longer resolves. The subtract or add-in filter is another matter. There, item.Type is a different item type with no Line member, and the member that stands for that case is SummaryRef. I still need to check that the nearby comment about line items describes the right entries for that enumeration.

The two ABPair constructions, for the multi-value sum filter and the RCV tree pair, cast the first ABID to ulong. The constructor probably now takes int for both arguments, the way the second argument is already passed. So I cast both to int. Any other ABPair call sites in the project that still pass ulong still need a look.

For edge cases, the coverage enumeration must still stop exactly when ItemNum is greater than or equal to the filtered count. It must still set CurrentCoverage only for an index in range. The use string still falls through to the normal-use text for any value that is not listed. For any transfer type other than Item, the age, life and use helpers must still return an empty string and false.

Tests should pin down the following. A tax sub-pair followed by another pair yields FoundWithProblems. An unrecognised tax question yields NotHandled. A non-tax sub-pair yields FoundWithProblems. No filter, or a handled tax question, yields OK. Stepping past the last filtered coverage yields EndOfList. Each DeprecUse value maps to its RS string. A non-Item transfer item produces empty age, life and use text.